The constructors that build these arguments objects from a monitored-item-changed event or from a value result currently check for null and do nothing more. The new object carries none of the source's outcome, attribute data or value. They should copy that state across, so callers get a populated object rather than an empty one.

Today both constructors only run ContractUtils.RequiresNotNull on their argument and stop, so the source's outcome is lost. The fix is to copy the operation outcome first through Assign, using the base OperationEventArgs or OperationResult view of the source. Then the payload is copied only on success. For the event args, AttributeData is taken only when Succeeded is true and AttributeData is non-null. That matters because the AttributeData setter probably refuses null, as the sibling read arguments class does. For the value result, Value is taken only when Succeeded is true. A failed result keeps its exception and status but keeps the default payload and does not throw.

The read and write point-arguments classes get the same treatment. Their property setters there now forward to base storage instead of private fields, so assigned values actually stick. Tests should cover a successful event, a successful event with null AttributeData, and a failed result, checking Succeeded/Exception alongside the payload properties.